In the result screen's special-achievement check for the "use special attacks" type, a local variable is misspelled as `spacialAttacksPerformed`. The name should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

Inside the branch where `levelManager.levelConfig.SpecialAchievement_Type` equals `LevelSpecialAchievementType.UseSpecialAttacks`, the code fetches `levelManager.GetStatTracking(LevelStatTrackingKey.SpecialAttacksPerformed)`. It stores the result in a local string array called `spacialAttacksPerformed` and loops over it to count matches against the conditional. The misspelling is only cosmetic, but it clashes with the "Special" used in every neighbouring identifier, and someone searching for "specialAttacks" would miss it.

I'll rename the local to `specialAttacksPerformed` in both places: the declaration and the `foreach` that reads it. Because it is a local inside one block, nothing outside this method refers to it, so no other file needs touching. I won't rename any enum members or the `GetStatTracking` call. The `count` logic stays exactly as it is. No new test is needed beyond confirming the file still compiles and the achievement count is unchanged.